LZW-compressed GeoTIFFs that use horizontal differencing (Predictor 2) load with wrong pixel values, and tiled LZW files do not decode at all. Files written by tools like GDAL commonly use both, so these rasters should read back the same values as their uncompressed equivalents.

For strips, the LZW path already puts a three-byte header (0x1F 0x9D 0x90) in front of CompressedData in a MemoryStream before calling DecompressLzw. The tile path passes the raw CompressedData straight in, so it probably fails without that header. Neither path looks at Predictor. When Predictor is 2, every sample after the first in a row is stored as a difference from its left neighbour, so the decoded bytes are deltas and not pixel values. I will give the tile path the same header handling as the strip path. Then, after decompression, I will undo the differencing when Predictor == 2 by adding each byte to the previous one. The sum has to restart at each row start, where the index is a multiple of Width for strips or of TileWidth for tiles. Byte arithmetic wraps, which matches how the differences were written.

I am keeping this to 8-bit samples, since this code treats one byte as one pixel. The test writer needs an lzw option that differences each row, compresses it as a Unix compress body, sets Compression to 5 and adds tag 317 with value 2. The tests should then confirm that strip and tiled layouts read back the same values as their uncompressed versions, including values at row starts.